In the save and load dialogs, typing a name into one slot's field is unreliable. The other slot fields keep turning the message, save and load controllers back on, so keystrokes can reach the menus while a name is being typed. Input should go only to the field being edited.

Each slot field runs its own Update. While a field has focus it disables MsgCtl and, where present, SaveCtl and LoadCtl. In the unfocused branch, every field re-enables those shared controllers on every frame before it checks _isActiveField. The slot fields come from _fileFields, so a dialog probably has several of them sharing one set of controllers. The unfocused siblings therefore undo the focused field's work each frame. Whether a controller sees a key then depends on the order in which the components update, which Unity does not guarantee.

I'll move the existing _isActiveField guard to the top of the unfocused branch. Then only the field that actually had focus hands the controllers back and handles Escape and Return. This reuses state the field already tracks, instead of adding a shared focus counter. If no field ever takes focus, nothing touches the controllers, so I need to confirm they start enabled. I also need to confirm that _isActiveField is cleared once the controllers are restored. A test should use several slots: focus one, press Escape and the arrow keys, and check that no menu reacts. After focus leaves, the controllers should be enabled again.